In the tuning-log export, the local flag `f_print` means the opposite of its name: when it is true, the row is skipped, not printed. This misleads anyone who reads or edits the export loop. Rename it so its meaning is clear, and keep the CSV output exactly as it is today.

Right now the export loop sets `f_print` to true when `tuning_log[i, 0]` is null. It still builds `Log_string` from all 23 columns plus the "changes ago" suffix. It writes the line only when `f_print` is false, and otherwise resets the flag to false. So the flag actually marks a row to skip, and the name reads backwards. A quick reader could easily flip the condition by mistake. Renaming it `skip_row` makes the test `!skip_row` read naturally. I am keeping the rename narrow rather than reworking the loop, for example by checking the first column before building the string. That way behaviour stays identical and the review stays trivial.

The same cleanup probably belongs with the other unclear locals being renamed, such as `t_time`, `test` and `all_tm_enb`, which are purely cosmetic too. Nothing outside the method refers to `f_print`, since it is declared locally. A test should confirm that rows with a null first field are still left out and that the other rows are written unchanged, including the "(11 - i) changes ago" suffix.